The four ad-dismiss callbacks on the finish menu have misspelled names: "CharBoost" where the ad helper is ChartBoostUtils, and "Dissmiss" where "Dismiss" is meant. This makes them hard to find when searching the code for ChartBoost or dismiss handling, and it invites new code to copy the typos. Please rename the Home, Restart, Next and CharUpgrade callbacks to the correct spellings. The finish-menu buttons must behave exactly as they do today: the interstitial shows after the race, then the scene changes once the ad closes.

The finish menu's GUI code draws Home, Restart, and then either Next or CharUpgrade, depending on whether positionState is below 4. Each button calls ChartBoostUtils.instance.showInterstitialAfterRace and passes it a coroutine. That only happens when there is fewer than two touches and ScreenEffectsController.activated() is false. Each coroutine clears Common.dialogActive, sets Time.timeScale back to 1, and starts a 0.25 second fadeOut that runs the matching onXClicked routine. The Next coroutine also sets LevelProperties.demoLevelState to true first. The four coroutines are named onCharBoostAfterRaceDissmissX. "CharBoost" drops the "t" from ChartBoost, and "Dissmiss" has an extra "s".

The logic is fine. The problem is naming only. Someone grepping for "ChartBoost" or "Dismiss" misses these handlers, and the misspelling spreads if anyone adds a fifth button by copying an existing one.

I'll rename each method to onChartBoostAfterRaceDismissX and update its one call site in the same file. The bodies, the doc comment about restoring timeScale, and the comment in the Next handler all stay as they are. I won't add forwarding aliases under the old names, because that would keep the typo alive. I also won't merge the four near-identical coroutines into one parameterised method. That would be a real refactor and could change how each fadeOut receives its target coroutine, which is more than a rename should risk.

The methods are public, so I still need to search the whole project for the old names before calling this finished. Other MonoBehaviours could call them, and Unity can reach methods by string. StartCoroutine or SendMessage with a method-name string, or an Inspector-wired event on a prefab or scene, would break silently at runtime rather than at compile time. That search is the main risk in the change. Inside this file, the compiler catches any call site I miss.

Each button keeps its own target: Home goes to onHomeClicked, Restart to onRestartClicked, Next to onNextClicked, and CharUpgrade to onCharUpgradeClicked. Nothing changes in the touch-count guard, the fade-activated guard, or the positionState < 4 branch. Because only the identifiers change, no behaviour should differ.

To verify, the project should compile cleanly with no leftover references to the old names. A search for "CharBoost" and "Dissmiss" across scripts and serialized assets should come back empty. I'll then play through a race finish and tap each button. The interstitial should show, dismissing it should fade out, and the expected scene should load with timeScale at 1 and the dialog flag cleared. Next should also leave the demo level state set.